News text that ends or starts with a quote mark loses it on the splash screen, and escaped characters in stored fields come back as raw JSON text. Stored fields should reach callers as their actual string value, so news containing quotes is shown exactly as written.

Right now GXGame.loadField returns node[field].ToString(), which is the JSON serialization of the value. A string therefore comes back wrapped in quotes, with any inner quotes still escaped. Callers compensate: scrSTART trims '"' off the news, and scrMAIN trims quotes before parsing the stat count. That trim is lossy. If the news itself ends in a quote, Trim('"') strips that too, and escaped inner quotes are never unescaped. The real fix is to return node[field].Value, the decoded string, so callers get what was actually stored.

After that, scrSTART no longer needs its Trim. scrMAIN's Trim becomes a harmless no-op for a plain number, and I update its comment so it stops saying the value comes back quoted. The splash test should store news whose text ends in an escaped quote ("Go \"1\"") and assert that the displayed text keeps both quotes intact.